The audio mute code in FrontEnd zeroes AudioListener.volume through a redundant cast of an integer literal, `((float)0)`. It reads awkwardly and clutters simple logic. It should use a plain float literal so the muting paths are easier to read, and behaviour must not change.

Two places in this file silence the game. The mute toggle and the path that turns audio off for the web view both save AudioListener.volume into oldAudioVolume and then set the volume to `((float)0)`. The cast adds nothing: `0f` is the same value and the same type. The companion cleanup in other FrontEnd parts removes similar noise, such as `(object)` casts on Debug.Log arguments, `(bool)` casts on Unity objects, and doubled float casts. This file should match that style.

I only replace the literal. I leave the save-then-zero order alone, along with the muteOptionOn check, the audioOffForWebView flag and the restore to oldAudioVolume, because unmuting depends on that order. There is no edge case, since `(float)0` and `0f` are identical constants. A test would only need to confirm that muting still yields volume 0 and unmuting restores the volume saved before muting.